The clearance-object kind enum in RT_PCB does not have several names that the 181 reader uses, so those names cannot be resolved. The enum should accept them. Names for kinds it already has should map to the same values as those kinds. Kinds it truly lacks should get new values. The range constants should cover the extended set so that code iterating from First to Last sees every kind.

Today TObjectClearanceId ends with the ObjectClearanceType_* aliases, and TObjectClearanceIdConsts.Last points at eObjectClearance_Dissolved. Several names that 181 reads are missing, and anything keyed on those names cannot map to a kind. Some of them only rename kinds that already exist: arc, track, text, via, fill, board outline and coordinate. Those should be aliases of the existing members, so both spellings resolve to the same value and existing stored values keep their meaning. The rest have no counterpart: 3D body, all objects, electric, the outline variants, pad/via hole pair, unknown, undefined and none. I give those explicit values from 29 to 39. I am probably assuming the current highest value is below 29, and I still need to check that, because a collision would silently turn a new kind into an alias. I am following the pattern the other enums in this series use. I prefer it to renumbering because renumbering would shift values that are already persisted.

With explicit numbering, Last moves to oci_None, the highest value. Duplicate values have side effects. ToString on an aliased value may return either name, and a switch with separate case labels for an alias and its target will not compile, so switches over this enum need a look. Loops from First to Last now run through any gap below 29. A test should check that each new name parses, that each alias equals its target, that values 29 to 39 are distinct, and that Last equals oci_None.